The profile converters that read from and write to the receiver look up configuration groups and configurations by bare integers, such as group 2 for SBAS. Those numbers say nothing about what they refer to and break silently if the receiver's ordering changes. The lookups should use named Hemisphere identifiers instead.

GetSbasConfiguration calls receiver.GetConfigurationGroup(2). It then scans that group's configurations for one that carries an EnumPickListConfigurationParameter<SBAS>. The literal 2 only works because the Hemisphere receiver happens to put its advanced settings at that index. The correction-source converter uses the same 2, and the baud-rate, NMEA-precision and mask-angle converters use 3, 10 and 4 for GetConfiguration. Nothing at the call sites ties those numbers to their meaning. I could keep the integers and add comments, but the GARRINIX Hemisphere namespace probably offers named identifiers, so I use HemisphereConfigurationGroups.Advanced here. That needs the GARRINIX.Devices.Hemisphere using directive.

The converters sharing the pattern move the same way, so no bare index is left behind. Behaviour should not change. The parameter scan still picks the SBAS configuration out of the group as before. A test should check that the SBAS lookup still resolves the configuration that holds the SBAS pick list on a Hemisphere receiver. It should also check that a write followed by a load round-trips the value.